Diagnostic collection for the Ralsavel online databases can fail with a null-reference error when fetching a configuration's database state returns nothing, even though its diagnostic object update succeeded. Such a configuration should simply be skipped without diagnostic rows, and the loop should continue with the remaining configurations.

In the loop over configurations, the result of UpdateRalsavelDiagnosticObject goes into success. When it is true, the code calls GetDBStateFromRalsavelDataBase and reads .Rows straight off the result. If that method can return null (probably when the state query yields no table), reading Rows throws. That breaks the intended behaviour the nearby comment describes: skip a configuration without diagnostic rows and go on to the next. I want to keep that behaviour and just cover the missing-table case too.

I'll store the state in a local DataTable, fetched only when success is true, and otherwise set to null. Then one null check guards the foreach, so a failed update and a missing table take the same path. Wrapping the call in a try/catch would also hide real exceptions, so I prefer a plain null check. An empty table already works, since the foreach just doesn't run. A test should cover three cases for one configuration: the update fails, the update succeeds but the state is null, and the update succeeds with rows. The first two insert nothing and the loop moves on; the third inserts one DiagnosticsOnlineDataBase per row.